Salesforce lead values that contain XML-special characters come back escaped. A last name like "Profiled&<Co>" is returned as "Profiled&amp;&lt;Co&gt;" by the profile and SOAP lookups. Callers should get back exactly the value that was stored, so the round-trip tests need to cover such characters.

The connector reads each field of a returned Salesforce record from its XML element. It uses InnerXml, which keeps entity escapes, so any stored ampersand or angle bracket reaches the caller in escaped form. The existing tests post plain names like "Profiled" and "Soap", so they never catch this. The connector is switching to InnerText, which undoes those escapes. In these tests I change the posted last names to "Profiled&<Co>" and "Soap&<Co>". I then assert that the profile output and the soap-get output contain those raw strings.

The soap-get assertion checks the whole "LastName=Soap&<Co>; Company=ACME; Email=…" run, so a leftover escape anywhere in the value fails the test. The soap-names, soap-definitions and soap-logout checks stay unchanged. The posting helper probably needs a look to confirm it sends the name correctly encoded, so that the value is stored verbatim.